The thin CRUD service wrappers, such as the premium rule service, use an inconsistent parameter name. The private Filter helper already takes its request DTO as `r`. The public create, list, report and update methods name the same kind of argument `request`, so one-line wrappers read longer and mix two conventions in a single class. Rename the request parameter to `r` in these methods, and in the matching interfaces and sibling services, so every wrapper reads the same. Behaviour, signatures seen by callers, and routing must stay unchanged.

PremiumRuleService is a set of expression-bodied one-liners over CrudService<PremiumRule>. CreatePremiumRuleAsync, GetPremiumRulesAsync, DownloadPremiumRuleReportAsync and UpdatePremiumRuleAsync each take their DTO as `request` and forward it to CreateAsync, GetListAsync, ReportAsync or UpdateAsync. Filter already names its parameter `r`. The inconsistency is cosmetic, but the same pattern repeats across MapService, PlotSizeService, BlockService and the other services. I want them uniform and shorter.

I'm renaming only the parameter and its uses inside each body. Filter(r), r.Format and the forwarding calls stay exactly as they are apart from the name. The id-only methods, GetPremiumRuleByIdAsync and DeletePremiumRuleAsync, don't change. I'll keep the wrappers as they are rather than generating them or pulling them into the base class; that would be a larger refactor than this consistency pass needs. The matching interface declarations, such as ILandService, IBlockService and IMapService, get the same rename so implementation and contract agree.

There's one edge case. In C# the parameter name is part of the public surface for named arguments, so any caller writing `request:` would stop compiling. I should search for named-argument calls, probably in controllers or tests, before finishing, and also check any XML doc `param` tags that mention `request`. A normal build should catch the named-argument calls. Existing tests for these services should pass unchanged. A test only needs to confirm that list filtering by Keyword and the report's Format still reach the base methods.